Two POS table behaviours have no test coverage. When a device powers on with a macro checksum of zero, only the card key and the function keys should be linked, giving exactly one Keylink line. After opening the box-chocolates view, the display should still be asked for input. Without tests, either behaviour can break silently.

The test file covers E4 onward but has no case for the power-on path where the macro checksum field is 0. I want to pin down that sending "MAXPowerOn|1001|0|1|" leads to exactly one Keylink entry, namely "1001\tKeylink\t16\t7\t104\tKA01". I assert both that this entry appears and that only one line contains "\tKeylink\t". Checking only for presence would miss a regression that sends extra links, for example the full macro set.

The existing box-chocolates test calls Till with "SHOW-DBOXBONIEREN", presses key 17, and checks only that "Vorspeise" is absent. A blank or stalled display would also pass that check. So I capture Shown(run) once and also require "1001\tgetstring", which proves the terminal is still prompted for input after the view changes. Both changes stay inside the test file.